The time-windowed queue class in the Robo namespace keeps an m_Dirty flag. Add, the pruning method and Reset set it, but nothing appears to read it. The dead state clutters the class, and readers may wrongly assume that some caching depends on it. It should be dropped without changing behaviour.

The class stamps each added item with Time.time into m_Queue. The pruning method dequeues entries whose time is earlier than t minus m_Duration, and Reset clears the queue. Alongside that, m_Dirty is set to true in Add and to false after pruning and in Reset. Within these lines nothing ever reads it: there is no conditional on it and no skipping of work when it is clean. It looks like leftover scaffolding for a caching idea that was never built. Because the field is private, derived classes cannot touch it. Still, I should search the file for any other read before deleting it.

An alternative would be to make the flag useful, for example by letting pruning return early when nothing was added. That would be wrong. Pruning depends on the passage of time, not on new entries, so skipping it would leave stale items in the queue. Removing the field is the correct fix. The queue logic is untouched, and existing tests of Add, pruning and Reset should pass unchanged.